In the change-history report, an entry that has an edit row but no result row comes out malformed. The edit row is already closed, yet two more empty cells and another row end are still written. The table should keep its three-column layout whatever row types an entry has.

For each change, the builder writes a label cell that opens a row. It then may write an edit row, which ends with Builder.EndRow() after the date and author text, and may write result rows that also end their row. After that, `if(!end)` adds two empty cells and ends the row, for the case where the label's row is still open. The problem is that only the result path sets `end`. When the edit row has already closed the row and no result row follows, the fallback still runs. It appends stray cells and an extra row end, and that breaks the layout.

The fix is to set `end = true` right where the edit row calls EndRow. That way the flag means "some row was ended", and the comment over the check should say so too. I would rather not add a second flag, because the single boolean already answers what the fallback needs to know. The code after EndRow already merges the first cell for a following result row, so that path stays as it is. A test should produce an entry with only an edit row and check that the table has no empty trailing row. It should also cover entries with only a label, and with both an edit and a result.